In this page, the value read from the "text" request parameter is held in a field called `_type`. That field is then used as the content title in the lookup query. The name suggests a content type, and it is easily confused with the separate InfoType filter on the same page. Rename it so it says what it holds, with no change in behaviour.

Today the page load reads Request["text"]. If it is non-empty it stores it in `_type`, runs it through CheckSafeRequest, and redirects and ends the response if the check fails. Otherwise it sets `_type` to an empty string, then calls BindData. BindData builds a query for the newest published row in contents whose info_biaoti equals that value, with single quotes doubled. It narrows the query by Request["InfoType"] when that is present. So `_type` is really the requested title text. The name clashes in meaning with the InfoType filter, which is the actual type.

I'll rename the private field to `_text`, matching the request key. I'll update every use: the assignment, the CheckSafeRequest call, the empty-string fallback, the SQL concatenation, and the declaration with its "" initializer. Because the field is private, nothing outside this class should reference it. Still, I'll search the project for any page markup or code that might bind to `_type` before finishing. Behaviour must stay identical, so a check should confirm the same query text is built with and without InfoType, and that an empty or missing "text" still binds with an empty title.